Several pooling and physics bugs need fixing and covering by tests. The brick spawner starts a 5x5 pattern even when the pool holds too few bricks. A power-up brick keeps its power-up after it returns to the pool. The ball speed limit ignores fast leftward or downward motion. Ball creation and splitting misbehave when the ball pool is empty. The tests should lock in the corrected behaviour.

In the brick creator, FixedUpdate spawns a pattern whenever go is set and the game is playing, even if brickPool is too small for a full 5x5 pattern. I plan to gate spawning on brickPool.Count being at least 25. In the job tests I can pin this down by firing bricks out until only 8 remain pooled, setting go, stepping once, and checking that the pool still holds exactly 8. When a power-up brick returns to the pool, it keeps its powerUp value, so a reused brick would drop the same pickup again. Resetting powerUp to 0 there covers it, and the existing pickup test can assert that the hit brick reads 0 once it is back in the pool.

The ball limit in BallScript compares raw velocity against velocityLimit, so a fast negative component never triggers the slowdown on its own. Taking absolute values fixes that. The game-over test currently waits 3.5 seconds for the ball to fall out on its own, which probably depends on how that ball moves. It is more direct to place the first ball at y -25 with a downward velocity of 20, which is under the limit, and run 0.5 seconds. The paddle-gun and brickSpeed assertions stay the same.